The comic module's main form has its designer setup method named `ni()`. The attribute sync helper in Utils is named `tn(string)`. Neither name says what the method does. That makes the startup sequence and the form constructor hard to read. It also breaks the usual WinForms expectation that the designer method is called InitializeComponent. The form's designer setup should go back to the standard name. The attribute sync helper should get a name that says it pulls attribute types and sets from the API. The comments that mention these methods should match the new names. Behaviour must stay exactly as it is.

Today the frmPopupComic constructor opens the frmRunning wait message and then calls `ni()`, which is the designer method in the partial class that builds tabComic, its pages and the controls. After that it sets the dtpFrom/dtpTo defaults, removes tpTransferIn and tpSubscriptions, sizes the form and closes the message. The Utils helper `tn(type)` serializes a request with the licence key, posts it to "api/get-attributes" and hands the result to the AttributeType or AttributeSet stored procedure. mainEntrance calls it twice. Nothing in the behaviour is wrong. The problem is that the names hide intent, and the Visual Studio designer probably expects InitializeComponent when it regenerates or opens the form.

I am doing a pure rename. I am not adding wrappers or keeping the old names as aliases, because aliases would only preserve the unclear names. For the designer method, InitializeComponent is the only sensible choice because it is the WinForms convention. For the sync helper, SyncAttributesFromAPI describes the request it makes and the storage it feeds. The order of calls stays the same: the wait message, then InitializeComponent, then the date defaults and tab removal, then sizing, then close. mainEntrance still calls the sync helper with "AttributeType" first and "AttributeSet" second, inside the same try.

The call sites have to change together with the definitions. That means the designer file's method declaration, the constructor call, and both Utils calls in mainEntrance. The comments in the form file, the designer file header and the entrance file header also need updating. I still need to search the project for any other callers of `ni` or `tn`, since the definitions are private and public respectively. A build confirms the rename is complete. A quick check should then open the comic form with the two pages absent and the default dates set, and run startup so both attribute syncs still fire in order.